A repeated mission's events place objects that are empty, so there is no one to talk to. Each placed object should bring a named contact, such as Nabil at the checkpoint, who talks from the repeated missions' own conversation. Only then can a player take a repeated mission from a dealer, interview its people, and fail it with a rude reply.

Today the scene builder makes each repeated-mission object, the palestine1/2 and israeli1/2 entries of every mission and the serial objects, as a bare placeholder prefab. When Karim sends the player to Nabil, "CheckpointPalestine1(Clone)" appears but has no nametag and no conversation agent, so the repeated mission cannot be played. I plan to have GrindingObject take a name, sprite and position and build a contact under the prefab root. It reuses the Dealer helper rather than a second way of making a contact, and it points the contact's conversationPartI at the "English/Conversations/Grinding" script. The contact is set active explicitly. That script still needs a look, so that the lines the test clicks exist in it.

The test has to cover the whole loop. Karim places the checkpoint mission and the clone exists. Nabil's talk offers "Take quote (0/5)" and leaving it keeps the game PLAYING. A rude reply to Samira gives GAMEOVER and "Mission failed". After "Try again", play resumes with Samira present and Nabil gone, since the placed object should not survive the retry. The test ends with NoErrors.